The menu builder's frustum and orthographic setters tag their supported game versions with a raw cast number. That makes the mask hard to read and easy to let drift. They should use the same named supported-games value the builders share, without changing which games the setters apply to.

Right now `WithFrustum` and `WithIsOrthographic` in `CGameMenuBuilderMembers2` each pass `(GameVersion)20723` to `Set`. A comment warns that the two share that mask and must change together. Two copies of a bare literal are exactly what drifts. The sibling builders carry the same kind of literal: `CGameMenuBuilderMembers5` has the identical frustum and orthographic pair, and the app and style-sheet builders have their own masks. Those are moving to named supported-games members too. So I'm replacing the cast with `SupportedGames4` here, not adding a local constant in this class. Both setters then reference one name, and the "change them together" rule holds by construction.

The main risk is picking the wrong numbered member. Elsewhere the same-looking name stands in for different literals (24816 in the app builders, 3 in the bitmap builder), so the value is probably defined per hierarchy. I still need to check that the member visible here resolves to 20723. A test should pin down that both setters record exactly that mask, matching `CGameMenuBuilderMembers5`.